The colouring tests set up the performance test by hand: one test adds the painting performance component to the settings object, sets its level and once-per-install flag, and steps a frame. So nothing checks the real startup path, where the first scene measures the device, stores the measures and loads the gallery. The fixture should start the app as it really starts, then move to a separate scene with a main camera for the colouring tests. Those tests should still paint at the settings' resolution, and the performance test should check what the real start left behind.

Right now the constructor clears `ContourAnalyzisSettings.PerformanceMeasured`, calls `StartupTests.Start()` and builds the test scene with `Scene()`. The performance test then attaches a `PaintingPerformanceTest` itself, sets `levelLoad = 2` and `TestOncePerInstall`, runs `Host.Frame()`, and checks the static settings, the stored mode, that `MainSceneObject` exists and that the component is gone. That tests a setup the app never uses. The level number is picked by the test, and the measuring and scene change happen on the test's own frame, not during startup.

I want the constructor to clear the flag, start the app so scene 0 measures and loads the gallery, and then clear `PerformanceMeasured` again so painting uses the settings' resolution and not the measured one. After that it registers scene 1 with a main camera and loads it before `Scene()`, so the colouring tests run in their own scene and not inside the gallery. To register that scene the test needs `Scenes.MainCamera`, which is currently private, so it has to become public.

The performance test then only reads what startup stored. The mode string must be "CPU:RGBA", the `PaintingTest:MBR` value must be above zero and `PaintingTest:ASR` must be at least 1. It checks the stored prefs and not the statics, because the constructor has just reset the flag. For the second half, it clears the flag, zeroes `MaxBakingPixels` and calls `StartupTests.Start(data: data)` again. It should then find the flag set, `MainSceneObject` present and `MaxBakingPixels` equal to the stored MBR, which pins down that a later start reuses the stored measures.